Duplicating a manifest with DuplicaMDfe does not give a faithful copy. The copy's owner data, CIOTs, contractors, additional fisco and complementary information, and toll-voucher purchase number do not come through as they read on the source; depending on the values the save can fail outright. A source manifest without a predominant product also gets a bogus empty product on its copy. I want DuplicaMDfe to produce a new manifest, under a new number, whose fields read exactly like the original's, and to work for manifests with no predominant product, owner or RNTRC.

The duplication routine reads the source manifest into atualizaMdfe and builds a gravaMdfe structure that is then handed to OpGravaMdfe for saving under the new number. For tração and condutor it already wraps text fields with Funcoes.retSQLString, because OpGravaMdfe puts those values into its SQL as given and expects the caller to send ready SQL literals. For several other sections, though, the routine copies the plain strings straight across: the owner's CnpjCpfProprietario, IEProprietario, NomeProprietario, RntrcProprietario and UfProprietario, each CIOT and its CPF_CNPJ, each contractor's CPF_CNPJ, InfoAdicionais, InfoCPL, and the toll voucher's ncompra, which only gets a Trim.

That is the cause. An unquoted name like Dono Ltda dropped into the statement breaks the SQL, and a bare number such as a CNPJ or CIOT may be taken as a numeric literal rather than text, so what gets saved may not match the source. A value with an apostrophe is worse still. Wrapping these with retSQLString, which produces the quoted form with inner quotes doubled (the shape retiraSQLString undoes, 'D''Ávila' back to D'Ávila), makes these sections consistent with how tração and condutor are already passed. I prefer this over changing OpGravaMdfe to quote for itself: other callers send ready literals to it, and the rest of the project is moving toward clients sending literals and the server unwrapping them with retiraSQLString where it stores values, so the duplicate should behave like any other client of the save.

I leave Proprietario, seq, TipoProprietário, idMDFe and vvaleped alone, since those are numeric or flag fields that the save probably does not quote. cnpjforn and cpf_cnpjpg on the toll voucher stay trimmed and unquoted; I still need a look at how OpGravaMdfe writes those two columns to be sure that is right and not the same bug. I also need to check what retSQLString does with a null, because an owner without IE or RNTRC, or a CIOT without CPF_CNPJ, is plausible; it should produce something the insert accepts. ncompra loses its explicit Trim, so I should confirm whether retSQLString trims or whether leading spaces now survive.

The predominant product is the other problem. The loaded source apparently always has a prodpre object, even when the manifest has no such row; in that case its idMDFe is 0. The routine only checks for null, so it builds a gravaprodpre from empty data and the copy gains a product row the original never had, or the save chokes on it. Checking that idMDFe is not 0 as well as non-null restricts the copy to sources that really have one, and I note that in a comment since the 0 sentinel is not obvious.

Other files need the matching server-side handling: the history and XML writers unwrap literals with retiraSQLString before storing, and the history insert uses the right parameter marker per database, so that a duplicated manifest and its history read back cleanly.

The test should save a full manifest, duplicate it, and read the copy back through SelecionaMdfes, asserting a different id, the new number, status 1, and that plate, owner name and CNPJ, CIOT, contractor, InfoCPL, InfoAdicionais, condutor name with an accent, ncompra, both averbações and the product description match exactly, while no NF-e is carried over. It should also duplicate a manifest saved without prodpre, owner or rodo data and expect no error, and expect an error for an unknown id such as -1.